The test helpers parse JSON in two places: the service's responses and the journal file's lines. Each place builds its own reader so that dates stay the strings they were sent as. The two copies can drift apart. Both should parse one way, so date strings compare the same in every test.

Right now the service host's call method builds a JsonTextReader over the response body with DateParseHandling.None and loads a JObject from it. The journal helper in another test file does the same thing inline, once per line of the journal file. That duplicate is the only reason that file imports Newtonsoft.Json. If one copy ever loses the DateParseHandling.None setting, Json.NET turns ISO-looking strings into DateTime values. Comparisons against the raw strings would then fail in only one of the two places, and that would be confusing.

I'll pull the reader into a public static Parse(string) on ServiceHost. The call method will return that, and Journal will map File.ReadAllLines through it as a method group, which lets me drop the Newtonsoft.Json using there. A plain static keeps the call site simple, and it can't pick up a different setting the way a second inline reader could. The missing-file case stays as it is and still returns an empty list. A test should check that a date-shaped value, read both from a response and from a journal line, comes back as the exact string that was sent.